The Excel export and the print view each turn a FarPoint spread grid into HTML table rows with their own copy of the same loops. Because the two copies are kept separately, a fix to one can silently miss the other, and then printed and exported reports stop matching. The Excel export and the print control should build grid rows the same way from a single place. Separately, the scalar-string lookup in DAccess2 should use the project's shared data access layer instead of opening its own connection.

Right now printexcelreport in DAccess2 loops over the spread's column header rows and writes th cells. It then loops over the data rows and writes td cells, HTML-encoding each cell's Text. It wraps all of this in an html/body/table shell, sets the response up as application/vnd.ms-excel and ends the response. The print user control has a near-identical pair of loops inline. I want one public static method on DAccess2 that returns only the rows, with no table or body tags, so that each caller adds its own wrapper. printexcelreport keeps its shell and appends the rows, and the print control appends them inside whatever table markup it already builds. It is static because the print control has no DAccess2 instance and the method needs no state. I am not folding the response handling into the shared piece, because the print view does not stream a file.

The edge cases stay as they are: multiple column header rows, a sheet with no rows, and empty or null cell text, which Convert.ToString leaves as null and the string concatenation then writes as an empty cell. Sheet 0 is still the only sheet read. A test should check that the rows from the new method are byte-identical to what each caller produced before, including the encoding of characters like ampersands and angle brackets.

The scalar string helper currently opens a SqlConnection from the DSN app setting, reads the first column of the first row, and returns "" otherwise. I am delegating this to DravanoDirectAccess.selectScalarString. The existing catch stays in place. I still need to check that this helper's result for no rows and for a null value matches the old empty-string behavior.